The loader setup does not build because its switch on ProcAccess names members that TSBPKCS11ProcAccess does not declare. Each non-automatic procedure-access mode (ppaAutoRelaxed, ppaGetFunctionList, ppaGetProcAddress) should again select its own init flag value.

When NSS mode is on, NoImplicitSlotInfoUpdates is set, or ProcAccess is anything other than ppaAuto, the code switches on ProcAccess to pick InitFlags: 1, 2 or 3, with a default branch after them. The case labels are ppaImplicit, ppaUseStrongNaming and ppaUseRelaxedNaming. The enum only declares ppaAuto, ppaAutoRelaxed, ppaGetFunctionList and ppaGetProcAddress, so these labels cannot resolve. I relabel the three cases with the declared members, in declaration order, so that InitFlags matches each member's position after ppaAuto.

I could compute the flag by casting ProcAccess to an int. I keep the explicit cases instead, because they read clearly and ppaAuto still falls through to the default branch, which I leave unchanged. Other references to the old names elsewhere in the project still need a search. A test should set each of the three explicit modes and check that it yields InitFlags 1, 2 and 3. It should also check that ppaAuto, reaching the switch through NSS mode or NoImplicitSlotInfoUpdates, still takes the default path.